The report mailer logs "Mail Is Sent to …" after every send attempt, even when the SMTP send fails. The log then shows an SMTP error followed straight away by a success message. That is misleading to anyone checking whether the daily reliability report actually went out. The success line should appear only when the email was really delivered to the SMTP server, in both places where the report is sent.

Today both branches that send the reliability report call SendHtmlFormattedEmail and ignore what it returns. They then log "Mail Is Sent to " plus the recipients without any condition. Inside SendHtmlFormattedEmail, the catch block logs "SMTP error | " with the exception message and returns e.Message as a string. The caller never looks at that string, so a failed send still produces the success line. The comment in the catch block even says this. The method already signals failure through its return value, but the comment does not name "OK" as the success value. I'm assuming "OK" is that value; I still need to confirm the success path actually returns exactly "OK".

The smallest fix is to compare the return value to "OK" at both call sites and log the success line only in that case. I'm keeping the string-return contract rather than switching to a bool or rethrowing, because the method already reports failures this way and nothing else needs to change. On failure, the SMTP error line is still written by the method itself. I'll also update the comment in the catch block so it matches the new behaviour. A test should check that a forced SMTP exception logs the error but no "Mail Is Sent" line, and that a successful send still logs it.